When the admin panel runs against a local API server that is reached over plain http on the same machine, every catalogue image upload fails. It is rejected with "Le serveur a renvoyé une adresse d'image inattendue". Uploads should work in that local setup. Any other non-https address should still be refused.

In GamesPanelViewModel the upload handler hashes the image bytes with SHA-256. It then accepts the URL the server returns only if that URL is absolute, uses the https scheme, has the same host as state.PublicUrl, and carries a name whose CatalogImages.ExpectedSha256 matches the hash. In local development the public URL is http on the loopback, so the scheme test alone throws even when the host and hash both match. I'll relax only the scheme test. https is accepted as before, and http is accepted only when uploadedUrl.IsLoopback is true. The host and hash checks stay exactly as they are. I prefer this to adding a development flag or accepting http whenever PublicUrl is http, because a non-loopback http host would still be refused.

Some edge cases need checking. The host comparison is a plain string comparison, so "localhost" and "127.0.0.1" don't match each other, and whoever configures PublicUrl has to use the same form the server returns. IsLoopback should probably also cover IPv6 ::1. I'll reword the French comment to mention the loopback exception. Other places that check the image URL scheme, possibly on the server or the player side, still need a look. Tests should cover four cases: http loopback with a matching host and hash is accepted, http on a non-loopback host is rejected, https still works, and http loopback with a wrong hash is still rejected.